When a reward entry has a nonzero reward id but none of its items is a currency, the money icon still shows, keeping whatever sprite it had before, next to an empty amount. The icon should appear only when a currency amount is actually shown. Otherwise a stale or misleading currency graphic confuses players.

Right now, when `entity.rewardId != 0`, the code turns `moneyTypeIconImage` on straight away and clears `extraRewardText`. It then loops over the money ids from `CurrencyUtil.GetMoneyIdsList()` and the entries from `GetRewardInfos`, and only sets the sprite and the count on a match. If there is no match, the icon stays visible with its old sprite, which is probably left over from a reused row. The existing comment even describes this: a blank amount next to an icon that still has its old sprite.

I'll hide the icon at the start of that branch and turn it on only inside the match, right where the sprite and text are set. That ties visibility to actually having a currency to show. Resetting the sprite would not fix it, because an empty icon would still sit next to blank text. The zero-reward path presumably hides the icon already, so I'll leave it alone. Tests should cover three cases: a reward with a currency shows the icon with the right sprite and count, a reward with no currency shows the icon hidden and the text empty, and a row that first showed a currency and is then given a no-currency reward ends up hidden.